When a data file's first scan number is not 1, translation starts at the wrong spectrum: the early spectra are probably skipped, or nothing is copied at all. Separately, if finishing the output's data section fails after every spectrum was copied, the error is silently dropped, so a broken output looks like a success. Both should be fixed so every spectrum is copied and finalization failures are reported.

TranslateScanByScan sets m_iScanRecordsCursor to mPeltetecMSScanDataFile.FirstScanNumber before looping over ProcessOneSpectralRecord, but the field's own comment calls the cursor a one-based index of the next spectrum. A scan number is a different thing from a position. When the two differ, the loop probably starts past the first spectrum, dropping the leading ones, and if the index runs past the count the very first read may find nothing and end the copy at once. I start the cursor at 1 and update the comment to match. I keep the loop's existing stop rule: it ends at the first index that returns no spectrum.

The finally block calls mWriter.EndWritingData, and a bare catch swallows anything it throws. That is right when an earlier exception is already propagating, because it keeps the first error visible. It is wrong after a clean run. I add a completed flag that is set only once the loop finishes, and I rethrow from the catch only when that flag is true. I use a flag rather than dropping the catch entirely, so the original failure is never masked. Tests should cover a file whose FirstScanNumber is above 1 and check that all of its spectra are written. They should also check that an EndWritingData failure surfaces after success but not over an earlier exception.